Freeing the unmanaged copy of cCBImageInfo, whether on a repeated set or when the owning object is collected, releases only the block itself. Anything the marshaller allocated for the structure's fields is left behind, so memory grows with every set and object. Both paths should release everything.

Today the setter and the finalizer both check that pcCBImageInfo is non-zero, call Marshal.FreeHGlobal on it, and reset it to IntPtr.Zero. The block is probably filled with Marshal.StructureToPtr. If cCBImageInfo has reference-type fields such as strings or arrays, those are marshalled into separate unmanaged allocations that FreeHGlobal never touches. I don't want to guess which fields the struct has, so I'll call Marshal.DestroyStructure with typeof(cCBImageInfo) right before each FreeHGlobal. For a blittable struct it does nothing, so the call is harmless either way.

The existing non-zero guard has to cover the new call too, because destroying at a null pointer is invalid. The same struct wrapper in the sibling class needs the same two edits, plus a guard in its getter so it never reads from a zero pointer. A test should set the value many times, then collect, and confirm that unmanaged memory stays flat and that reads still return the last value set.